When the app runs under Mono, the minimum-volume and minimum-last-price text boxes in the toolbar shrink to roughly one pixel wide while they are empty. Users can barely see or click them. They should keep the 100-pixel width they have under .NET.

At this point in setup, the code sets the Zenronex image and size on toolStripLabel3 and then moves on to deciding about the ad browser. Nothing here constrains the width of txtMinVolume or txtMinLastPrice. The designer gives them a width of 100. Mono, however, sizes a ToolStripTextBox from its inner text box's preferred width, and that width tracks the text. An empty box therefore collapses to about 1 pixel. I'm fixing txtSymbol1 in another form the same way, so the approach stays consistent.

I will set a MinimumSize of 100 by 0 on each item's underlying TextBox. A zero height leaves the vertical layout alone, and setting it on the hosted control works in both frameworks. I'll put the lines before the ad-browser branch so free and paid users both get them. A test should check that an empty box lays out at least 100 wide and that its height does not change.